The gameplay test that wins level 1 jumps straight into the level and then only checks a saved constant to show that level 2 is unlocked. It never goes through the menu the way a player does, and it never checks what the player sees on returning. The test should cover the whole loop: map, level, result, and back to a map where level 2 is visibly open.

Right now ALevelIsWonByTappingBubblesUntilTheKeysAreFound calls Start(1), which opens the classic gameplay screen directly. So the test never touches btn_classic or the level_1 button on the map. After the win it checks the level-complete texts, the saved status, GameData.xml and scores.txt, plus Constants.LAST_UNLOCKED_LEVEL equal to 2. That last check is an internal flag. It does not tell me whether the map actually shows level 2 as unlocked, or whether leaving the result screen tears gameplay down. I want the test to drive the real path with host.Run: tap btn_classic, wait, tap level_1, wait. The existing assertions then run unchanged on a level reached the way players reach it.

At the end I tap btn_menu, wait, and check three things. p_gameplay_classic is gone. Sprite on level_2's transform reads "circle-active". Constants.isGamePlayMode is false. That makes the visible sprite the proof of the unlock, so I drop the LAST_UNLOCKED_LEVEL assertion. The GameData.xml lastcompleted check still covers persistence. The wait lengths are guesses at how long the transitions take and may need tuning. Whether btn_menu on the result screen really lands on the level map is something I still need to confirm. I keep Start(1) for the other tests, since they don't need the full path.